The self-test in ControllerSetup covers loading a shared HOTAS profile onto a second machine, and parts of it are hard to read. The profile just loaded is held in a variable called shared2, which is easy to mix up with the shared file that was passed in. B's profile folder is held in bDir, which says little about what it is. I want these locals to have names that say what they hold, so the assertions read clearly. The test must keep checking the same things and keep returning the same failure messages.

In this part of the self-test, form B loads the shared profile through LoadSharedHotasProfile(shared), and the code then reads b.hotasProfile into a local called shared2. The checks that follow use that local. It must not be the same object as ownProfile. It must contain "Fire secondary" in FlightButtons, "Pitch" in FlightAxes and "Right trigger" in Virtual. None of its Devices may carry a Serial. Finally, HardwareInspector.Validate is called on it. Separately, a local bDir holds the directory of b.HotasProfilePath(), and that directory is searched twice for "fotg-hotas-profile.hotas.bak-*" backups. The name shared2 looks like a second copy of the shared input rather than the profile B now holds. bDir does not say that it is B's profile directory.

I rename shared2 to sharedProfile and bDir to bProfileDir, and update every use within this block. Nothing else changes: the conditions, the order of checks, the returned "FAIL: ..." strings and the b.Close() call stay exactly as they are. I considered a name such as loaded, but sharedProfile sits better next to ownProfile and the shared argument, because it marks the value as the profile that came from the share. Both locals are only used inside this block, so the rename has no effect outside it. I still need to look over the rest of the method for any other local already named sharedProfile or bProfileDir in an enclosing scope, since C# rejects that kind of shadowing. The later code that builds a new form over B's folder probably declares its own locals, and those must not clash.

Since this is only a rename, the test should behave the same afterwards. It still passes when B matches both controllers by model, receives no serials and keeps its own profile as a backup, and it still returns the same failure message when one of those checks fails. A build plus one run of the self-test is enough to confirm that.